Actions that have nothing to report on a turn currently return null, so every consumer of action logs has to null-check. Log parameter keys are also named inconsistently across actions (WeaponName, AddValue, AmountChanged, HealLogItem, HealthRegained…). Callers want a non-null "nothing happened" log and one uniform key per kind of data.

This regeneration action's Execute starts with a null log and only builds one through base.Execute() when Soldier.IsWounded is true. It then stores the heal under LogKey.HealthRegained. That is a problem because the callers must allow for a null log. The delayed parameter-change action does the same thing on turns where currentDuration != duration. On top of that, the same kind of data goes under different keys in different actions: the resurrection action stores a HealLogItem under HealLogItem and this one stores it under HealthRegained. I could make the log consumers tolerate null everywhere, but a shared ActionLog.Empty sentinel is cleaner. With a sentinel, AddActionLog can drop the empty log and treat null as a caller error.

So on unwounded turns the log starts as ActionLog.Empty. The duration logic still runs afterwards whether or not health was added. The heal item goes under LogKey.HealItem, the same key the resurrection action uses. The other actions move to Weapon, Amount, Parameter, Money, Heal and DiscardInvisibility. The LogKey enum and any readers of the old names probably need updating too. A test should pin down that AddActionLog keeps a real log with its parameters, drops ActionLog.Empty, and throws ArgumentException on null.